The figure info panel script carries a lot of noise that hides what it does. Components are reached through redundant double hops, values that are already the right type are cast again, and the sale type is compared against bare 1 and 2 with nothing saying which is coin and which is cash. A local variable also hides the component's own `name`. This is part of a wider cleanup of the UI scripts. The goal is code that reads clearly and is easier to maintain, with no change to behaviour: same icons, same animation order, same button enabling.

In the select handler, the code reads the current clip name, plays "Select_Ani", then queues the old clip so the figure returns to idle. It gets there through `targetFigure.animation.animation`. Because `Animation` is itself a component, its `.animation` property just returns the `Animation` on the same object. That second hop does nothing and makes a reader wonder if a nested object is involved. The local that holds the clip name is called `name`, which hides `MonoBehaviour.name` inside the method. I'll drop the extra hop and rename the local to `szIdleClip`. That matches the `sz` prefix used elsewhere in the file and says what the string is for: the clip to go back to after the select animation.

Many lines wrap `buyBtn.GetComponent<BoxCollider>()` or `selectBtn.GetComponent<BoxCollider>()` in a `(BoxCollider)` cast. The generic `GetComponent<T>` already returns `BoxCollider`, so the cast is pure noise. The same goes for `(bool)GameDefine.bIsKorean`, which appears in the name label branch, the passive ability ternary and the lock text branch. I'll strip these casts in every spot, including the `Reset` coroutine and the position-based collider toggling in the update logic. There is also a stray `;` after the closing brace of the `if(!bPossessFigure)` block. It is an empty statement that compiles but looks like a mistake, so it goes too.

The part that needs the most care is the sale type check. `info.bySaleType == 1` picks the "char_coin" sprite and `== 2` picks "char_cash". I want to compare against `SaleType_Figure.JK_SALETYPE_COIN` and `JK_SALETYPE_CASH` instead, cast to `byte` because `bySaleType` is a byte field and C# won't compare an enum to a byte without an explicit cast. First I have to confirm those members really have the values 1 and 2. If they don't, figures will silently show the wrong currency icon, or none at all. I'd rather cast the enum member than change the field's type, because the field is probably filled from table or server data as a raw byte, and changing it would spread well beyond this script.

The same kind of cleanup is happening in the other UI scripts, so this file should match them. The stage-level code moves from bare 0/1/2 to `GameDefine.eStageLevel` members, redundant `(int)` casts on `StageMexCount` and `ObscuredPrefs.GetInt` go away, and single-use locals get inlined. I'll hold this file to the same rule: only removals that change nothing, a clearer name for one local, and named constants in place of literals, with no logic rewritten along the way.

For edge cases, the only path where meaning could shift is the sale type mapping. A value other than coin or cash still falls through both branches and leaves `_BuyIcon` as it was, which is what the current code does. The collider-toggling conditions on `transform.localPosition.x` keep their exact bounds, 0 and 190, strict on both sides, and the early `return` after the buy-button branch stays where it is. The animation order also stays the same: the idle clip name is read before "Select_Ani" starts, so the queued clip is the one that was active before selection.

For verification, a check should confirm that a coin-sale figure shows "char_coin" and a cash-sale figure shows "char_cash". Selecting a figure should play "Select_Ani" and then go back to its previous clip. The buy and select colliders should switch on only when the item sits strictly between x = 0 and x = 190. Korean and English text selection should be unchanged. The project should also compile with no new warnings.